Adding a reptile through the wizard breaks when the name typed in has only one word, such as "Pogona". It should work like the two-word case and make an ID from the name, here "Pogon-0001", so that keepers can record animals known by a single name.

CreateIDstr builds the short ID by finding the first space with IndexOf and then calling name.Remove(1, removeAfter). This drops everything after the first letter up to and including the space. When there is no space, IndexOf returns -1, and Remove is asked for a negative count, which throws instead of giving an ID. The rest of the method already handles the result correctly. A result of fewer than five characters is returned as it is, and longer ones are cut. So the only fault is the count passed to Remove. I clamp it with Math.Max(removeAfter, 0). With no space, nothing is removed and "Pogona" is just cut to "Pogon". I prefer this to a separate if-branch for the no-space case, because it keeps one path through the method. I also update the summary comment to describe the one-word behaviour.

Other wizards probably call the same helper, so they should benefit as well. That still needs a check. The test should drive the reptile wizard end to end. It selects "Pogona vitticeps" in the tree, enters "Pogona" as the name in textBox3, and finishes. It then asserts that the single saved record has the ID "Pogon-0001", so the numbering suffix is checked as well.